In the lateral view, the doublers-length dimension shows the wrong span whenever an additional vertical offset applies: the measured length is shortened by that offset. The dimension should always show the full doubler length so the drawing matches the actual plate.

DrawDimensionLateralViewDoublersLength builds an RDimensionValues whose base point in Y is DoublerLength / 2.0 plus GetAdditionalVerticalOffset(). It then calls DrawInY with a span of -DoublerLength plus that same offset. The offset is therefore counted twice. The base point has already been moved to the top of the shifted doubler, so adding the offset again to the span shrinks the measured distance by the offset. The end point lands at -DoublerLength / 2.0 plus twice the offset, which is neither the unshifted bottom nor the shifted bottom. The existing comment even states this faulty logic as if it were intended.

The fix is to pass -DoublerLength as the span and keep the offset only in the base point. I'll also correct the comment. The -8 inch dimension-line offset stays as it is. A test should check that the drawn dimension reads DoublerLength for both zero and nonzero vertical offsets. Other lateral-view dimensions that use GetAdditionalVerticalOffset probably deserve a look for the same double counting.